The screen-fault tests are harder to keep than they should be. Each class carries its own timer code for answering message boxes, and ScreenFaults3 has its own copy that answers Yes. The staff-user test counts every row in Velsaza..ErrorReport, so it fails whenever another test assembly reports an error at the same time. The class-time test checks the Monday start time but not that Monday is actually switched on. I want these tests to use the shared answering helper, to count only the screen's own error reports, and to check the class day as well as the time.

ScreenFaults3 keeps a private AnswerYes handler. It runs on a 200 ms Timer, finds any open MessageBoxForm and sets its DialogResult to Yes. The subject-move test starts that timer, runs btnOK_Click and stops the timer in a Finally. LoginTests and RegisterTests have their own versions that count and close the boxes instead. I am moving one Answered function into MenuSupport. It runs a handler, answers each box with OK or a given answer, and returns how many boxes appeared. With that in place the local copy here can go, and the subject move becomes a single call to Answered(frm, "btnOK_Click", DialogResult.Yes). The helper sets DialogResult instead of calling Close. That still dismisses an OK-only box in the login tests, and it gives Yes here where the confirmation (정말로 변경하시겠습니까?) needs it.

The flaky case is DemoStaffUserOpensAndSavesUnchanged. It compares COUNT(*) over the whole Velsaza..ErrorReport table before and after saving teacher1. Other test assemblies write to that table while this one runs, so the count can go up for reasons unrelated to frmUserAdd2. I will limit the count to rows whose Sender is the form's caption. That means the form has to exist before the first count, so it moves out of the Try and is built at the start. I am assuming the error reporter records the screen's Text as Sender, and I need to confirm that in the reporting code. If it records the form's name instead, this filter would always see zero rows and pass without testing anything. Building the form early also relies on its caption being set during construction, which is probably done in InitializeComponent.

The rule-time test does Assert.NotEqual(IntPtr.Zero, lv.Handle). That is not a real check. Reading Handle forces the ListView to create its window, which the items' Selected setter needs before the selection takes effect. Written as an assertion, it looks like a claim about the screen. A plain local read with a comment saying why the handle is needed makes the intent honest and keeps the same side effect.

ClassTimesReachDemoAndNewlyRegisteredStudents checks that StartMon reads 14:00 for 02001 and for the newly registered code. A start time can be stored while the day's WeekMon flag stays off. In that case the class never reaches the student on Monday, and the test would still pass. So for each code I also assert that WeekMon is true, ahead of the time check. That pins down the fault the test is named for: the day being carried over, not only the hour.

I am also removing CertificateHasTheDemoAcademysCompany from this class. It reads the private field strAcademyNymber through reflection, which makes it fragile. Before deleting it I should check whether the certificate's company name and number are pinned anywhere else, so the coverage is not lost by accident. Its removal may leave the BindingFlags import unused, and I need to check that too.

The other files change alongside this one. MenuSupport gains Answered, SaveRegistry and RestoreRegistry. LoginTests and RegisterTests drop their own registry and message-box code in favour of these. RegisterTests' Dispose also drops the RegTestFail constraint so a failed run does not leave it behind. The main thing to confirm is that the subject move still lands on "수학 기초반" when answered with Yes through the shared helper, and that the login tests still see exactly one message per status.